Two data-integrity problems in the management screens need regression coverage. Editing an existing organ through the organ add/edit form is suspected of not keeping the organ's stored creation date; an edit should change only what the user changed, and the original date must survive. Separately, a questionnaire answer whose text contains a comma is suspected of not being stored as typed. The text should be saved exactly as entered. The UI tests should catch either problem, alongside the existing organ list and questionnaire answer scenarios.

The organ test seeds organs through AddOrgan, which inserts a row with createdate set to now(). That is fine for a list test, but it cannot tell whether an edit keeps the date. If saving the form wrote DateTime.Now, or anything else generated at save time, the stored value would still look close to now and a test could not separate "kept" from "overwritten". So I give the seeded row a fixed, obviously old createdate of '2020-01-02' and leave opendate as now(). Nothing in the existing assertions appears to depend on createdate, but it is worth a quick check that no list ordering relies on it.

For the edit itself I reuse the grid that is already loaded. I make the organ with id oneId current, which is the row the test already looks up to prove ids starting with a digit are handled as strings. Then I invoke btnEdit_Click and take the OrganAddEdit form that opens. The form may refuse to save while required fields are empty. To get past that I fill textBoxOrganName, textBoxBrand, textBoxRegisterName, textBoxJuridicalPerson and textBoxAddress, submit, and expect "机构信息保存成功！". After that I read createdate straight from the database and compare it to 2 January 2020. Reading the database rather than the grid matters, because the grid could show a value that was never saved. The step goes after the id assertion and before the SMS allotment part. The SMS part takes its row again through row(), so the edit should not disturb it. I should still confirm that row() does not look up by the name I just changed.

For questionnaire answers, the existing loop adds an answer, removes the first one, and then checks that the next add asks for a member to be picked. I only change the typed text from "满意" + i to "满意," + i. The final assertion then expects the title "满意,1" for the baby. A comma is the likely trap if answers pass through any comma-joined string on the way to the answer table. Keeping this in the existing flow means the add/remove path also runs with comma text. I update the comment so it states the intent.

Other test files are being extended at the same time, with separate scenarios for the week timetable, reminders and performance allotment. They do not touch these helpers, so nothing there needs to be coordinated.

What the tests must pin down is exact values. The date must match the seeded day exactly, not just be some time in the past, and the answer title must match including the comma. The success message must appear too, so that a failed save cannot pass by leaving the original row untouched.